When Auto Generate exports calibration statistics files, the value and date formats chosen in its statistics options (the btnStats dialog) are ignored. The exported text reports should use those chosen formats, so automated output matches what the user configured.

Every auto-generate path (TS, HF, CR, VP, FX) ends by constructing frmReportsOpts with the model, stations, comparison type, output path and error flags. That constructor sets the comparison type, ErrorFlags, path and title, but not valuefrm or datefrm. So valuefrm and datefrm keep whatever values the form sets by default, probably, and never pick up the formats from the Auto Generate stats options. I'll add an optional string[] formats parameter to frmReportsOpts. When it is given, valuefrm takes formats[0] and datefrm takes formats[1]. Each call site outside the TS and HF helpers passes (parent as frmAutoGenerate)?.StatFormats. The null-conditional keeps other callers working and leaves the current defaults in place.

The TS and HF helpers are static and get called with explicit group ranges, so they need their own optional formats argument threaded through. A parameter seems simpler than reaching for a global.

In the test, I'll set StatFormats to "F5" and a date pattern. Then I'll check that calibTS_stats.txt contains a five-decimal value, ">1.94551<".